In the sandbox handler, the loops that hide every child of the goose, goose banner and goose card unlockable holders each keep a throwaway local variable. I want that reset code made shorter and easier to read, with no change in behaviour.

Right now each of the three loops, over gooseUnlockableHolder, gooseBannerUnlockableHolder and gooseCardUnlockableHolder, reads GetChild(i).gameObject into a local GameObject named obj. The next line then calls SetActive(false) on it, and obj is used for nothing else. This is pure clutter. The same two-line pattern appears three times, which makes this reset block longer than it needs to be just before the part that re-applies the existing selections. I'll collapse each loop body into a single chained call on GetChild(i).gameObject.

I'm choosing not to pull the three loops into a shared helper that takes a Transform. That would be a bigger restructure than this cleanup warrants. Inlining keeps the loop bounds and the order the holders are processed in exactly as they are. Nothing else depends on the locals, so no other code needs changing. A test only needs to confirm that every child of all three holders is still inactive after the reset runs.